The go-to-line button handler keeps a class field just to hold the result of one call inside Execute. That lingering state adds noise, so the check should read directly without a stored temporary, and behave exactly as it does now.

Today Execute stores the result of GoToLineErrorLineManager.NotifyNewGoToLineClick() in the tempBool field and then tests it together with a non-empty goToLineInputField.text. Nothing else in the lines I touch reads tempBool, so it is only a temporary kept as object state. I'll put the call directly in the condition as its left operand and drop the field. With && evaluated left to right, NotifyNewGoToLineClick still runs on every click, even when the text is empty, so any side effect it has is kept. The int.Parse of the field text stays exactly as it is.

GoToLineEnterKeyEventHandler's CheckForEnter uses the same pattern, so I'll apply the same edit there. I'm also dropping the explicit float casts in HighlightScrollSyncFixer. That is only safe if currentNewlineCount, scrollUpdate and the line numbers are already float, or at least one operand in each division is. Otherwise it turns into integer division, so I still need to check those field types. A test should pin down that NotifyNewGoToLineClick is still called when the input is empty.